In the oscilloscope view model, a few local variable names describe what produced the value rather than what it is. The loops that attach and detach property-change handlers on every channel of the selected oscilloscope call each item "allChannel". The CSV file-picking helper calls the recent-projects service "requiredService". Both names make the code harder to read and review. Rename these locals so they say what the values are. Behaviour must not change at all: handler wiring, the remembered CSV folder, and the returned file name should all work exactly as they do now.

Today the subscribe and unsubscribe blocks each guard on selectedOscilloscopeComboItem?.Oscilloscope?.AllChannels not being null. Each then iterates the collection and adds or removes OscilloscopeChannelDataEntry_PropertyChanged on every entry. The loop variable is named "allChannel", which reads as though it were the whole collection when it is a single channel. In the CSV path routine, the result of GetRequiredService<RecentProjectsManagementService>() is held in "requiredService". That name says how the value was obtained, not what it is. I want the names to state their meaning: "channel" for one entry and "recentProjectsService" for the service.

This is purely a readability pass, so I rename locals only. I leave the structure alone: I won't convert the loops to LINQ or pull the service resolution out of the method, even though the code invites it. Doing either alongside a rename would mix a behavioural risk into something that should be trivially reviewable. The two loops stay symmetric with each other. That matters, because the subscribe and unsubscribe pair must keep mirroring each other exactly, or handlers leak or detach incorrectly.

In the file routine, every use of the old service name has to move together. That covers the read of OscilloscopeCsvPath used to pick the initial directory, when that path is non-empty and exists. It also covers both writes after a file is chosen: the chosen directoryName when it differs from the full path of the "Oscilloscopes" folder, and string.Empty otherwise. Missing one would fail to compile, so the compiler catches partial renames. These are method-local names, so nothing outside this file should depend on them. I'll still do a quick search to confirm no other file relies on the old names.

Existing tests should pass unchanged. If I add any, they should pin down the behaviour the renamed code must keep. Selecting an oscilloscope should raise the channel handler on a channel property change, and deselecting should stop it. The stored CSV folder should be updated to the chosen directory, or cleared when the choice is the default folder.